Several part scripts, including this one, compare Lab3D.mouseState against names that the Lab3D class probably does not define, so the project probably fails to build. These parts should compile again and should still recognise the "being dragged" state the way the rest of the codebase already does.

In this script, both Update and UpdateTransFormForLink check whether the part sits on the Default layer while Lab3D.mouseState equals Lab3D.MouseState.HOLD. When that holds, Update turns off gravity on the rigidbody so the part stays under the cursor, and UpdateTransFormForLink returns early instead of snapping to its links. Other scripts use several different spellings for the same idea: MouseState.MOVE, MouseState.move and DragingObject. That mix suggests none of them are real members. Tong_052 already compares mouseState to the integer 1 and treats that as the held or dragged state, so mouseState is probably a plain int.

I could add an enum or constants to Lab3D, but that class is shared by every part, and I would still have to guess which of the invented names to keep. Comparing against 1, as Tong_052 already does, matches existing use without touching Lab3D. The same treatment applies to the sibling scripts, and HAND_IGNORE_COLLISION and ConstRongJi in other files need the same kind of check. A test should confirm that the project builds. While a part is dragged on the Default layer, gravity should stay off and its link position should not be overridden. Once it is released, link snapping should resume.